The Mac table data source and the checkbox control carry small bits of noise: a redundant cast in the row count, and temporary locals used only once for the cell's image view and the tick frame. They should read more directly, with behaviour unchanged.

In GetRowCount I return `(nint)Items.Count`. Assuming Count is an int, it widens to nint implicitly, so the explicit cast adds nothing. In the "ComboBoxColumn" branch I pull `view.ImageView` into a local named image only to assign its Image once. The same pattern shows up in the custom checkbox layout, where checkImageRect is built and then immediately assigned to `_checkImage.Frame`. I want to drop the cast and inline both locals so each statement says what it does.

This is purely cosmetic. The check-mark condition is untouched, still `row == tableView.SelectedRow || SelectedItems.Contains((int)row)`. The tick rectangle stays inset by 4 and 5 points and shrunk by 8 and 10. I keep the comments explaining single-select and the inset. I'm not adding new tests. Existing behaviour around row counts, which cells show the check, and the tick frame should be unaffected. A quick check that the list still renders checks correctly is enough.